The "move-window" command needs a test. Invoked while the left mouse button is held, the window should follow the pointer and keep the offset where it was grabbed. It should stop moving as soon as the button is released, so pointer movement afterwards leaves it alone. Without a test this behaviour can regress without anyone noticing.

The AppTests class drives a real app through m_app. It can invoke named commands and read form state through m_app.Form.Invoke. Nothing yet covers dragging the window. I want a test that fakes a real drag. It presses button 1 at 200,200 with xdotool, invokes "move-window", and then pumps the form's message queue once with an empty Invoke so the command has surely started before the pointer moves. It moves the pointer in ten steps of 20 by 10, sleeping briefly between steps, which adds up to 200 by 100. The mouseup goes in a Finally block so a failure never leaves the button stuck down for later tests.

After release I wait, then move the pointer to 100,100, which is well away from where the drag ended. If the window ignores that move, its location should be the start plus exactly 200,100. That one equality checks two things: the grab offset is kept during the drag, and following stops once the button is up. A small helper, Xdotool, runs the tool and waits for it to exit, so each input step finishes before the next one starts.